Minos mode's tests cover only a round that ends by itself outside the arena's level. Two paths that players actually hit have no tests. The first is a round that comes up in P-1. There the arena should be set up with Minos Prime asleep in it, I should be placed on my spawn, and the party chat should announce who is Minos. The second is the host turning me into Minos in an ordinary level. There the body should appear where I stand and respond to the normal move keys. Without tests, breakage in either goes unnoticed.

The test helper `Round` fakes a round message from another player by writing each field by type. Today it handles only byte, int and bool. The message that turns a player into Minos in a given level carries the level's name, so the helper also needs to write strings. Adding a `string` case to the same switch is enough, and the existing callers keep working.

The first test loads `MinosMode.Scene` after a round message from bob and lets 90 frames pass. It then checks that my position equals `MinosArena.SpawnPoint(0)` and that `MinosControl.Body` exists as a Minos Prime enemy. It also checks that the chat log contains "BOB IS MINOS PRIME". After the party block closes, the mode must no longer be active, so leaving the party tears the round down.

The second test sends message 7 naming me and "Level 1-1" while I am in 1-1. It expects `IAmMinos`, `Free` and a body whose x matches my own x. Holding W for 60 frames should move the body between 20 and 25 units. I use a range rather than an exact figure because I only need to show that walking happens at a plausible speed. Message 8 then ends the mode. The exact meaning of every byte and int in these payloads should be checked against the protocol before relying on it.

These tests need the fake game to provide more. It needs an `InputManager` with the default key bindings, so that `InputSystem.HostHold(Key.W, ...)` drives movement. It needs a spawnable-objects database that holds Minos Prime's prefab, so the body can be spawned. Loading P-1 should build its last arena with Minos asleep inside, and the other changes set that up. Whether the P-1 arena's trigger and inactive parts match what the mode expects still needs a look once the tests run.